The helper on XDataManager that reports a quantity token's geometric dimension is named OperatorDimension. It actually classifies operands such as Length, Area and Volume, and it returns -2 for operators and literal text. The name says the opposite of what the helper does, which misleads anyone reading the composite calculation panel or the quantity update command. It should be renamed to match what it does, with no change in behaviour.

The static helper returns 1, 2 or 3 for length, area and volume. Counts give 0, the Number family gives -1, and -2 marks anything that is not an operand, such as an arithmetic sign or literal text. Its own doc comment already says it returns the dimension required by a QuantityType operand. The callers use it to separate operands from everything else. In CompositeCalculationPanel, the loader skips handle lookup when it gets -2. The backspace handler drops a handle only when the removed token is not -2. ResultUnit keeps dimensions of 0 or more to decide whether one unit applies. QuantityUpdateCommand passes -2 tokens through unchanged.

A rename to OperandDimension fits better than adding a second helper or flipping the return codes, because the logic is right and only the name is wrong. Every call site moves to the new name: the three in the panel, including the method-group use inside ResultUnit's Select, and the one in the update command. I still need to search the project for any other callers so nothing is left behind. No behaviour changes, so the existing expectations still hold. A test should pin the mapping of a few sample tokens to 1, 2, 3, 0, -1 and -2.